Now that the wizard steps and the media detail window have their own view models, this file still imports namespaces it no longer uses. These stale imports suggest dependencies that do not exist and clutter the file. It should import only what it needs.

This file's using block pulls in Com.Ralvirix.Obdavia.Machine.Unicode, Com.Ralvirix.Obdavia.Utility.User and Com.Ralvirix.Obdavia.ViewModel.Enums. The work that needed them has probably moved into the new view models, such as the jam reduction host, AssignTrayViewModel and MediaDetailInfoViewModel. None of those new files import these three namespaces. I want to drop the three directives and leave the rest of the block as it is. I don't want to reorder or tidy other imports in the same pass.

The risky part is an implicit use that a search by name misses. An extension method or an enum value from Utility.User or ViewModel.Enums could still be called here without its namespace appearing in the text. I still need to check every remaining member of this file against those namespaces. The compiler is the real check: a clean build proves nothing here still resolves through them. Behaviour should not change, so no new test is needed beyond the existing suite passing.